The area gallery painter is hard to read and hard to maintain. Its locals and its per-series state field have meaningless names: the cell array, the start and end faces, the current point coordinates, the zero-line pixel, and the slope and offset used to split a segment at zero. Anyone trying to follow the zero-crossing split or the start and end face logic has to decode these first. Please give everything descriptive names so the code reads on its own. Rendering must stay exactly as it is, and nothing public or interface-facing may change.

The Area painter keeps one Cell per series in a private array when the chart is stacked or multi-stacked, and a single Cell otherwise. It rebuilds that array whenever the series count changes. In Paint it picks two face masks based on m_pointSign. One closes the first segment and the other closes the last. It reads the current marker x and y and the m_xyZero baseline, and then draws a segment from the stored cell position and stores the new point. DrawMountain orders the two ends so that x0 is not greater than x1. It computes the zero-line pixel and, when BreakZero applies and the ends straddle that pixel, solves a line equation for the crossing and draws two trapezoids. Otherwise it draws one trapezoid.

The behavior is fine. The problem is that almost every name is opaque: gl, face5, face6, num, num2, num3, flag4, point2, and the num6 to num8 swap temporaries. The comments already explain the intent in words like "start face", "end face", "zero pixel", "slope" and "offset", but the identifiers don't match them. A reader has to map each one back by hand. GetAttr also copies attr into a local called attribute only to compare it once, which adds nothing.

I'll rename for meaning and keep the structure as it is. The array becomes cells. The faces become startFace and endFace, matching the existing comment, which I'll update to use those names. The coordinates become x, y and xyZero, and the InterpolateHidden flag becomes interpolateHidden. In DrawMountain the names become endPoint, crossX, zeroPixel, slope and offset, and the swap temporaries become swapX, swapY and swapZero. The worked example in the comment, slope 5 and offset 0 giving x = 20, then reads directly against the code. I considered extracting helpers for the face selection or the split, or collapsing the two near-identical Trapezoid branches. I'm not doing that, because those are behavior-adjacent edits, and the goal here is a refactor that is provably neutral. The same goes for the clamping expressions like (zeroL > zeroPixel) ? (zeroL - zeroPixel) : 0: I keep them character-for-character apart from the names.

The risks are mechanical. Every occurrence of each old name must be replaced, with no shadowing or accidental capture. x and y are new locals in Paint. They don't clash with cell.X and cell.Y, and DrawMountain's parameters are x0, y0, x1 and y1, so there's no overlap. The variable holding m_xyZero is named xyZero, and the field access on pmi stays unambiguous. Each reference inside the long BreakZero condition needs care, because swapping zeroPixel with zeroL or zeroR there would silently change rendering. The same is true of the argument order in each Trapezoid call, and of the startFace mask edit in the double.MaxValue branch.

Nothing outside this class should need to change. The renamed field is private. The IGalleryType members, SetMaxSeries's signature and the DrawMountain signature stay the same. Reflection or serialization over the private field is unlikely, but I should still search the project for the old field name to be sure.

For verification, rendering tests should pin the output as unchanged. That means a 2D area with rising and falling points. It also means a series that crosses zero with BreakZero set, for example the (10,50) to (30,150) case with zero at 100, which should split at x = 20. It should cover a reversed point order, meaning negative m_pointSign, which flips the start and end faces, and hidden points with and without InterpolateHidden. It should include a single-point series that draws the one-pixel mountain, and a stacked chart where the per-series cells matter. Comparing images or the recorded Trapezoid calls before and after should show identical results.